The remove-RFIDs test claims to check that a tag read a second time, while the first look-up is still running, produces only one row. In practice the three scans finish too quickly for the look-ups to overlap, so the test passes whether or not duplicates are actually guarded against. The test should really force all three scans to happen while the look-ups are pending. It should let the look-ups complete one at a time, as they would on a phone's main thread, and confirm the row count stays at two rather than merely reaching it.

Today the test opens RemoveRfidsPageModel, waits 300 ms, calls Scan(Tag204, Tag203, Tag204), and then waits until ScannedRfids has two entries and IsLoadingInventory is false. Nothing makes the first Tag204 look-up still be running when the second Tag204 arrives. Each look-up may finish before the next scan starts, so the "read again while running" case is probably never exercised. Also, waiting for Count() == 2 only proves the count got there at some point. A late third row would slip through.

To make the scans overlap, I'll take the lock on the RalmeBex SQLite connection, via GetConnection().Lock(), around the Scan call. That holds the database, so all three look-ups start and block until the lock is released. I'd rather do this than add delays or hooks in the page model, because it uses the real data path. Once the lock is released, the continuations must not race each other on thread-pool threads, because a phone runs them serially on the UI thread. So I'll install a small SynchronizationContext during the scans. Its Post queues work to the pool but runs each callback under a single lock, with itself set as current. That way awaits inside the look-ups resume one at a time. I'll restore the previous context right after scanning so the rest of the test is unaffected. I still need to check that the page model's awaits actually capture the context.

After releasing the lock I'll wait for two rows, then wait another 500 ms and assert the count is exactly 2. That makes sure a trailing duplicate doesn't show up late. I'll drop the IsLoadingInventory condition from the wait because the fixed delay plus the assertion now covers settling.